The saved workspace template list shows each template's name and when it was saved, but not how big its file is. Users want to see each template file's size, shown in kilobytes, alongside the name, so they can spot oversized or empty templates before loading or cleaning them up.

Right now WorkspaceTemplateService lists templates by reading the *.json files in TemplatesFolder, newest first by LastWriteTimeUtc. It projects each into a TemplateFileInfo record carrying only Name, Path and SavedAt. The FileInfo already has Length in hand, so the size costs nothing extra to get. I'll add a display-ready string to the record rather than a raw byte count. That keeps the formatting in one place, as Length divided by 1024.0 with the "0.#" format plus " KB", and binding views can show it directly without a converter.

Edge cases are small. A zero-byte file shows "0 KB", as does any file under 52 bytes, and other sizes show at most one decimal place. Because the record's positional constructor gains a parameter, every other place that constructs TemplateFileInfo has to pass it too. Any view that lists templates probably needs a column or text for it, and that still needs a look. A test should pin the format for a known file length, for example that 1536 bytes yields "1.5 KB".